The TIFF splitting and page-handling code refers to TIFF tag numbers through several separate hand-written tables of constants. This class checks the XResolution, YResolution, StripOffsets and StripByteCounts tags against one of those private tables, while other files use their own tables. Each table is one more place where a tag number can drift or be mistyped, and readers have to work out which table is authoritative. Every tag comparison should rely on one recognised source of TIFF tag numbers, and resolution rounding and strip rewriting must behave exactly as they do today.

This class wraps a single IFD entry. Its tag is compared against constants on Define.TIFF in five places. The chunked value copy and both CeilingResolution overloads round the RATIONAL only when the tag is TAG_XRESOLUTION or TAG_YRESOLUTION. The strip-writing path acts only for TAG_STRIPOFFSETS. GetStripDataCountOrOffsetArray accepts TAG_STRIPOFFSETS or TAG_STRIPBYTECOUNTS. The same tags are also named through PageInfo.TIFF_TAG in the multi-TIFF writer and through TiffTagID in the image conversion code, so there are at least three parallel definitions of standard tag numbers.

The project already depends on LibTiff.Net, and its BitMiracle.LibTiff.Classic.TiffTag enum carries the standard numbers. I will import that namespace here and compare against (UInt16)TiffTag.XRESOLUTION, YRESOLUTION, STRIPOFFSETS and STRIPBYTECOUNTS. I could instead keep Define.TIFF and route the other files through it, but that keeps a hand-maintained table alive. Deferring to the library's enum removes the question of which table is right. The tag field is compared as a UInt16, and TiffTag is an int-backed enum, so I cast explicitly. The values involved are small standard tag numbers, so the cast loses nothing. The behaviour only stays the same if the old Define.TIFF constants hold the standard values, so I will check each one before swapping them.

The same swap belongs in the other places that use private tag tables. The multi-TIFF writer checks STRIP_BYTE_COUNTS when it moves that entry to the front of the IFD list and when it reads the byte counts. It also has to keep skipping STRIP_OFFSETS in the plain copy loop. The bits-per-sample lookup uses TiffTagID. Once nothing references the old tables, they can probably go, but I will search the whole project for remaining uses before deleting anything.

A test should split a multi-page TIFF whose X and Y resolutions are fractional. It should confirm that each output page still carries ceiling-rounded RATIONAL resolutions. It should also confirm that the strip offsets point at correctly copied strip data, whose lengths match the StripByteCounts array read from the source. Comparing the output byte for byte against output from the current code would catch any tag value that differs between the old constants and the enum.